When several ANP model elements share the same main text, the view model picks the wrong one or none at all. It compares the row's cluster name against judgement matrix metadata. The match should use the cluster each element actually belongs to, so rows resolve to the right element.

In the branch where `enumerable` holds more than one element id for the same main text, the loop fetches each element's judgement matrix via `GetJudgementMatrixById(id)`. It then keeps the element only if `data2View.ClusterName` equals `JmMetaData`. That compares a cluster name against matrix metadata, which is a different concept. Any element whose metadata doesn't happen to equal the cluster name is dropped, and elements with no judgement matrix are skipped entirely. The disambiguation is really about which cluster the node lives in.

I'll ask the model for the node's cluster with `GetClusterOfNode(id)` and compare the row's `ClusterName` to that cluster's `MainText`. The null check stays: a node outside any cluster is skipped, as before. I'm keeping the local name `basicJudgementMatrix` to limit churn, though it now holds a cluster, so it's misleading and worth renaming. A test should cover two elements with identical main text in different clusters and check that each row picks the element from its own cluster.